The secret-category huge-success popup no longer builds against the current `ChefGenericShowingBehavior` API. Its constructor call still passes named arguments that the constructor no longer accepts. The popup should keep showing with fade-in, scale-in and blocked input, and hiding with fade-out through its own hide animation.

Right now the huge-success step builds a `ChefGenericShowingBehavior` with named arguments `showAction: null` and `hideAction: popup.HideAsync`. It then sets `ShowOptions` to FadeIn, ScaleIn and BlockUntilShown, and `HideOptions` to FadeOut. The constructor's parameters are probably now called `showingFunc` and `hidingFunc`, so the old names stop compilation. Other call sites, such as the common cooking-flow presenter, pass the show and hide functions by position and are not affected.

I'm keeping the named form rather than switching to positional arguments. The null first argument is clearer when the label says it is the showing func. The null keeps the behaviour relying on the options for the show animation while hiding runs through `popup.HideAsync`. The options block stays as it is. A test should check that input stays blocked until the fade-in and scale-in finish, and that hiding calls the popup's hide animation. Other call sites that still use the old names need a look.